The crafting recipe loader is hard to read. It uses terse or misleading local names, such as IDCRAFT for the parsed item ID and ins or ing for database entries. It also copies each matched entry into a throwaway variable before assigning it. I want these lookups renamed to say what they hold and simplified, with no change in behaviour, so the recipe code is easier to maintain alongside the rest of the project.

For each recipe node, the loader parses the itemID attribute into an int called IDCRAFT. It then walks ITEMS_DB.Instance.items linearly with a loop variable named ins and stops at the first entry whose item.ID matches. Before assigning to items[i].itemInBD, it copies the match into a local m. The ingredient loop does the same with idIngridient, a loop variable ing and another m. Neither name says "database entry", and the copies add nothing.

I am renaming IDCRAFT to itemID and both loop variables to dbItem, and assigning dbItem directly. The two foreach loops have separate scopes, so reusing dbItem is fine, and I am only touching locals, so nothing outside the method needs to change. I considered pulling the duplicated search into a shared lookup helper. I am keeping this a pure rename instead, so that behaviour provably stays put, including first-match-wins and leaving itemInBD at its default when no ID matches. A test should load a recipe XML and check that the same itemInBD and ingredient entries resolve as before, including a recipe with an unknown ID.